When a player creates a room, plays in it and then leaves, the room stays in the room selector as an empty "0/30" entry that anyone can still join. These abandoned rooms clutter the lobby and lead players into games with no one else in them. A room should be gone from the selector once its last player leaves. The selector should then show its "no rooms found" message when nothing else is open.

Today the lobby test creates "MyRoom" through the room creator, leaves the game and reopens RoomSelectorWindow. It expects a RoomRow named "MyRoom" with "0/30" players, clicks _joinButton and lands back in it. That expectation is the behaviour I want to drop: an empty room surviving its creator's exit. The network test CreatedRoomIsListedWithItsMapAndPlayersAndCanBeJoined depends on the same thing. It creates "Room1234", reconnects, and expects to find the room and join it with 0 players. Once empty rooms stop outliving their last player, that test cannot pass, so it goes. Its checks of map key, max players and game mode probably deserve coverage somewhere else later. The room settings used at creation still need a look to find what keeps an empty room alive.

I am not adding a cleanup pass in the client. The room should vanish because nobody is in it. The lobby test still proves the room was really created and entered, by asserting the scene is "Game" and PhotonNetwork.room.Name is "MyRoom". After leaving, it should pin down that RoomSelectorControllerView/_noRoomsFoundText is on screen, that no RoomRow is, and that UnityHost logged no exceptions.